Decompress(gzip, offset, count) can return truncated output. The count argument does not limit how much of the buffer is read, and it can stop decompression early. Callers need every decompressed byte of the gzip data in exactly the count bytes starting at offset, even when it sits inside a larger packet buffer.

Right now the method wraps the whole array in a MemoryStream and seeks to offset, so count does not bound the input at all. The GZipStream can read past offset + count into whatever follows. That could mean unrelated trailing bytes, which may or may not be ignored depending on how the runtime handles data after a member. The only place count is used is the loop condition, which continues while cByte > 0 and total - cByte > 0. Because total is never decremented, this does not track progress. It just stops as soon as one read returns at least count bytes. Compressed input is usually smaller than its output, and reads can return up to 4096 bytes, so a single chunk often stops the loop and the rest is dropped.

I'll build the MemoryStream over gzip with offset and count, so the window is exactly the caller's slice. The loop will then run until Read returns zero. That is the natural end of the stream and needs no bookkeeping from count. I'll also rewrite the comment so it says what the method does now. Callers probably need a look to confirm they pass the compressed length as count, not some other size. A test should decompress a payload larger than 4096 bytes whose compressed count is small. It should also embed that data between unrelated leading and trailing bytes and check that the output round-trips exactly.